When a request to the Peaksimple pipe times out, the read for its reply stays open. A reply that arrives late can then be taken as the answer to the next call. Callers need a timed-out request to count as outstanding until its late reply is consumed, so that no later call gets a stale answer.

Two smaller problems come with this. LoadControlFile fails for file names longer than about 126 characters, because the request length does not carry its high byte. Reconnecting, or a failed Connect, can leave earlier pipes open.

Today SendMessageAndWaitForReply refuses a second request only while WaitingForResponse is set. It resets ResponseMessageID, writes SendBuffer, and calls BeginRead on PipeRespond with AsyncReceive as the callback. It then polls the id until it changes or the timeout passes. When the timeout passes, the caller gets its exception, but the BeginRead is still pending. The next call resets ResponseMessageID and sends again. When the first reply finally lands, AsyncReceive writes the stale id into ResponseMessageID, and the new call takes it as its answer. ResponseMessageID is also written from the callback thread and read in the poll loop, yet it is not volatile.

I want an explicit flag for the read itself, separate from the waiting flag. ReadPending goes true just before BeginRead and false at the end of AsyncReceive. The busy check then refuses while either flag is set, so a call made after a timeout gets ConnectionBusyException until the late reply has been read. After that, a fresh call works again. The other option I considered was cancelling the read on timeout, but a pipe read started with BeginRead cannot be cleanly withdrawn without closing the pipe. Throwing the connection away on every timeout is harsher than refusing for a while. I also make ResponseMessageID volatile so the poll loop sees the callback's write. This changes the older test where the peer never answers. I need to look at how DoTestCall(true) turns the busy and timeout outcomes into its bool. I expect it to report false there now, and I will update that expectation. Disconnect must still end the hanging read without taking the process down.

The length problem is separate. Replies carry their length in two bytes, low byte first. The request builder apparently writes only the low byte into SendBuffer, which breaks once a control file name pushes the message past one byte. Setting SendBuffer[1] to SendLength / 256 just before the write covers every request type in one place. For short requests that byte stays zero.

Connect creates both pipes without closing whatever a previous Connect left. If the connect or the greeting fails halfway, the opened pipe lingers before ConnectionFailedException is thrown. Calling Disconnect at the start of Connect and again in the catch handles both cases. I still need to check that Disconnect tolerates null pipes, because it will run before anything exists.

For tests, the raw peer needs a delay before its first reply and an optional second reply to a second request. It also has to swallow IOException, since a client that disconnects early would otherwise crash its thread. The new test uses a short timeout and a peer that answers after that timeout, then expects these steps in order:
- the first call times out;
- a call straight after it is refused as busy;
- after waiting past the late reply and raising the timeout, a call succeeds against the second reply.

Disconnecting and joining the peer go in a finally block, so a failing assert does not leave the peer asleep on the pipe. The control-file test gains a name of 130 characters plus the extension, which needs the high length byte, and expects 1 for it.